When there is no internet, the rewards inventory window turns off its video and real-money buttons but gives the player no reason. The store already has the same problem. Both screens should show a translated "check your internet connection" message whenever they are offline, so players aren't left confused by dead buttons.

The rewards window controller, with gachaClaimPanel, inventoryClaimPanel and the reward addon data, has an OnTranslate that only calls the base version. Nothing in it puts offline text on screen. The no-internet behaviours probably switch on objects listed in ActiveIfNoInternetGOs. I can hook a label into that existing mechanism as one of those objects and not write new reachability logic. So the controller only needs a TMP_Text field set in OnTranslate from the shared STR_NETWORK_ERROR_BODY key. The store controller gets the same field and translation line, so both screens use the same wording.

The prefabs still need the label assigned and listed among the ActiveIfNoInternetGOs. OnTranslate dereferences the field without a null check, so that wiring matters. A test should claim a box on M300 and check that the label starts inactive. It should then cut reachability and check that ClaimX2Button is not interactable. Last, it should check that the label reads "Check your internet connection and try again."